The goods repository no longer fits the reorganised good-factory abstractions. The source and target factory helpers, the node lookup, and the lookup-key resolution all depend on types that the factories no longer expose in the same form, so the repository stops compiling and can misclassify factories. It should work with the current factory contracts. Node lookups by type should keep returning good nodes, and every inventory, sale or purchase factory should map to the right lookup key, including inventory factories that do not share the old base class.

Right now the node lookup switches on EGoodTypeInClient and returns GetXNode(goodId) from the inventory, sale or purchase GoodFactory, with purchase as the fallback. The source and target helpers return IGoodFactory. The key resolver checks the concrete CInvGoodFactory, CSaleGoodFactory and CPurchaseGoodFactory first. It then maps anything deriving from CInvGoodFactoryBase, or implementing ISaleGoodFactory or IPurchaseGoodFactory, to "Good". With the factories now shaped around a general tree-factory contract, GetXNode probably returns a general tree node rather than a good node. IGoodFactory is also no longer the right shared type for the helpers.

I will type the source and target helpers as ITreeFactory. That is the common contract all three managers' factories share. Inventing another good-specific wrapper would just duplicate it. In the node lookup I cast each GetXNode result with "as IGoodNode" so every switch arm has the same good-node type. The cost is that a node that is not a good node now comes back as null instead of failing loudly. I still need to check that callers of this lookup handle null, ideally the same way they handle a missing id. For the key, I test against IInvGoodFactory instead of CInvGoodFactoryBase. That makes the inventory check consistent with the sale and purchase checks, and it catches inventory factories that implement the interface without inheriting the base. The concrete checks still run first, so the specific keys win over "Good".

Callers that use the helpers' results need a look to confirm they only need ITreeFactory members. Tests should cover three things. First, each concrete factory maps to its own key. Second, an interface-only implementation maps to "Good". Third, the node lookup returns a good node for Inventory and Sale, and an unknown type falls through to purchase.